The error codes raised by the CHDU device code, and across the rest of the library (web client, print engine, initialisation), are bare integers such as 4000–4017, 3000, 2002–2007, 1000 and 100–107. Nobody can tell what a code means without reading the throwing line, and the same number is easily reused by accident or given out twice. The codes should be defined once, with meaningful names grouped by area, and every throw site should refer to them by name. The numeric values that callers and integrators already rely on must not change.

Today every failure in the CHDU code is raised as a PrireTiaException built from a literal integer and a Slovak message. Connection failure is 4000, "not connected" is 4001, a missing stored message is 4002, and the device reply prefixes ET, ED, EB, ER, EP and EC map to 4003 through 4008. An empty reply gives 4009, a badly stored message 4010, and the generic "command did not return eight bytes" failure 4011. A swapped device gives 4012 and a locked one 4013. The start, identity and authentication checks give 4015, 4016 and 4017. The odd one out is the issue-date check, which throws 3000 from this file even though it is really a receipt-sending rule. The other areas follow the same pattern: 1000/1002/1006 in the web client, 2002–2007 in the print engine, and 100–107 plus 999 in initialisation.

The problem is not behaviour but readability and upkeep. A literal like 4011 says nothing, and it appears in six places: the version, baud rate, printer-ready flag (set and read), serial number and capacity reads. 4007 appears both for the EP device reply and for the local baud-rate range check. 4004 appears both in the TimeoutException catch and in the "ED" case. Nothing stops someone from picking a number that is already taken. I want a single definition, grouped the way the numbers are already grouped by thousands. I plan a PrireTiaErrorCode holder with nested enums Init, WebClient, PrintEngine, SendReceipt and Chdu, so a throw site reads PrireTiaErrorCode.Chdu.LockCHDU rather than 4013.

I am deliberately keeping the PrireTiaException constructor and the ErrorCode/ErrorType fields as int and casting at each site, rather than changing those signatures to take the enum. Those integers are what integrators see and compare against, and changing the parameter type would ripple into every caller and into the result objects. A cast keeps the public surface identical, and the cost is only some verbosity.

The critical edge case is that each enum member must carry exactly the number it replaces. Chdu members need explicit values 4000–4013 and 4015–4017, since 4014 is not thrown here, so implicit numbering would drift. The issue-date rule belongs under SendReceipt as IssueDateMismatch = 3000. Where one number is reused for different situations, every site must point at the same member. TimeoutDataBlock covers both 4004 paths, InvalidParameter covers both 4007 paths, and InvalidExecutionCommand covers all the 4011 reads. That way no code silently changes. In the web client, the comments mentioning "code 1000" and "1002 … becomes 1006" stay accurate only if InputParseError, Network and FSReturnedError keep those values.

The same substitution has to be applied consistently elsewhere. That means the web client's key-store and identity checks and its network error handling, the print definition loading and lookup, and the init result codes including NotInitialized and CriticalError for 999. Leaving a stray literal behind would defeat the point. After the edit I should search for remaining numeric first arguments to PrireTiaException, and for numeric assignments to ErrorCode and ErrorType.

A test should pin the mapping, asserting the integer value of each member against the old literal, with 4011, 4007, 4004, 3000 and 999 at minimum. Behavioural checks are also cheap where no device is needed. SetPrinterBaudRate with -1 or 1000000 should still throw code 4007, and an uninitialised init result should still report 100. Any test that only compares messages stays valid, since the texts are untouched.